Several test fixtures build a universal cabin with an accessory by copying the same spawn, hold, ctrl-click, release and tick steps. These copies can drift apart. One shared way to set up a cabin with a given item on a given attachment box is wanted, so the fixtures stay consistent.

Right now `CabinWithSeat` in the seat tests does every step itself. It spawns `gondolacablecar:cabin-universal` at a fixed position, holds the oak seat, sets `keys ctrl`, calls `Part006_RideTests.ClickBox` on `front-left-lower-ap`, clears the keys and ticks twice. The plaque fixture repeats almost the same steps, but it holds a hammer, clicks `front-plaque-ap` and ticks only once. Only the item, the box code and the tick count change between them. I'm moving the sequence into one internal helper next to `ClickBox` in `Part006_RideTests` that takes the item and box as parameters, and `CabinWithSeat` becomes a one-line call to it.

The shared helper ticks twice. For the seat nothing changes. The plaque fixture will now tick one more time, so its assertion that the front-plaque slot is filled should still pass, but I'll check that. The seat tests need no new assertions. They should keep passing unchanged, which shows the seat still ends up mountable from its box.